Under Mono, the Package Manager dialog's close button and its "Visit the store" link shut the dialog, but the main window stays disabled afterwards and cannot be used. The dialog should close normally, and the owner window should be enabled again, just as on .NET.

Right now `_closeButtonClick` and `_storeLabelClick` in the package manager control both end the dialog by calling `TopLevelControl.Dispose()`. This tears down the hosting window rather than only the control. The store handler opens the store view through `SystemInstances.Engine.Frame.OpenView` first and then disposes. On Mono, disposing a modal dialog skips the normal close path, so the owner window is never re-enabled. The user ends up with a main frame that ignores input.

The fix is to cast `TopLevelControl` to `Form` and call `Close()`. That makes the modal loop end the usual way, and the owner gets enabled again. The store view should still open before the close. This assumes the top-level control is always a Form, which probably holds because it is hosted in the Package Manager dialog, but I should check. A test should click the store link while the dialog is modal, then confirm that the dialog is gone and that the main frame is still `Enabled`.